Storey results come back misaligned with the storeys that were asked for. When a requested storey has no rows in the analysis output, the later storeys seem to slide into its slot. When a storey has more than one row, as storey mass can, the extra rows do not stay with that storey. This affects storey forces, storey moments and storey mass.

Each storey's entry should sit at that storey's position in the requested list. A storey with no rows should get an empty entry. Every row for a storey should be collected in that storey's own list. Anything that reads the results by storey position depends on this order.

The storey extractors take a list of storey ids. They hand back a ResultSetStorey whose mResults is a list of per-storey vector lists, alongside mLocations, mMax, mMin and mCase. The tests so far only request storeys that all have rows, each with one row per storey, so position and storey always matched. The mass test had one row per storey and read mResults[1][0] as L2's only value. The moment test asked for Ids(1, 2) and read L2 at index 1. Neither test tells a storey's position apart from row order. I suspect the lists are built as rows arrive, or that rows are matched one-to-one to storeys. Either way, a gap or a second row shifts everything after it.

The fix is to key the result lists on the requested storey ids. Each list is pre-sized to the id order, and rows are appended to their storey's list by matching the storey name. The code points to an alternative: drop storeys that have no rows and keep the list compact. I don't want that, because callers index mResults by the storey list they passed in, so a compact list hides which storey is missing. An empty list keeps the storey's slot and says plainly that there is nothing there. For mass, the rows for one storey go into that storey's list in the order they are read. Nothing is overwritten and nothing spills into the next slot.

There are edge cases. mMax and mMin must skip empty lists rather than fail on them. In the forces test with L3 empty, max Z stays 44 and min Z stays 20. The mLocations entry for an empty storey needs a look too, so that it lines up with mResults. Index 0 should still give "Up" and "Down". Rows that arrive out of storey order must still land by id: in the mass test an L2 row comes first, yet L1 sits at index 0. Forces, moments and mass probably share the grouping, so all three need the same treatment. I still need to check whether they share a helper or each build their lists on their own.

For the forces and moments tests, I add a level L3 (id 3, elevation 9) to the registry and request Ids(1, 3, 2). The forces test then pins index 0 at Z 32, index 1 empty and index 2 at Z 20. Max and min stay 44 and 20, and the case stays "DEAD". The moments test, with the same ids, pins index 1 as empty and index 2 as exactly one vector (5, 6, 4). The mass test gets a second L2 row with values 1, 1, 0. It checks that index 1 holds Y values 2 then 1, that index 0's X is still 2.5, and that max X is still 2.5. I rename that test to say it reads one vector per storey row.

These tests pin slot identity by requested id and the empty slot for a storey with no rows. They also check that a storey's rows stay together in read order and that min and max are unaffected by empty slots.